The enum list builders for the HA_11_11CC_0201_velleLia device model do not build cleanly. Inside their namespace, the type path CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem resolves against the enclosing ZenbeFen.Components.CoDIA namespace, not the extension library. The array creations must resolve to the intended library type so the device model compiles.

Each builder declares an IEnumListItem array and creates it with the partly qualified name CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem. These classes sit inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_11CC_0201_velleLia. C# name lookup therefore reaches ZenbeFen.Components.CoDIA before the top-level CoDIA namespace. It then looks for Extension under the wrong root, so the name fails to resolve or binds to the wrong type. Prefixing the name with global:: anchors it at the root namespace and removes that ambiguity.

I could drop the qualification and write IEnumListItem, because the declaration on the left already resolves that way. Keeping the full path with global:: is the smallest change, though. It keeps the explicit reference to the library type and applies the same way to every list builder. Those builders include the ones with 2, 3, 5, 6, 8 and 9 items, plus probably other files not yet reviewed. Only the array creation changes. The array sizes, positions, device codes and LocalizedString keys stay exactly as they are. To verify, the project should compile, and each list should still yield its items with the same index-to-code mapping, for example On at position 0 writing 1.